Choosing a unit by name in the main window's two channel lists (CmbCH and CmbCH2) should work the same way in the new Settings > Parameters window. Picking a unit whose settings have not been read in full yet should read them first, showing the reading dialog and locking both windows. Afterwards the views should redraw. An unknown name should keep the current unit.

The main window needs one way to turn a unit name into an index 0 to 94 by comparing with Chname. That same step must read the unit's settings when SetDataRead is 0 and Devicechk is non-zero, outside demo mode, and then set datachangeflg so the displays refresh. SubDisp_Set has its own CmbCH and must follow the same rules for SelCh3. Copying the loop and the read block into each handler would let the copies drift apart. So I am putting it in one public function on MainDisp that takes the name and the current index and returns the new index. CmbCH, CmbCH2 and SubDisp_Set each assign the result to SelCh, SelCh2 or SelCh3. I am also adding an empty WaitTime_2s; probably something elsewhere calls it, which still needs a look.

On edge cases: if no name matches, DevNo passes through unchanged. If two units share a name, the last one wins. During a read, both Me and SubDisp_Set are disabled and then enabled again. Tests should run on an STA thread, each with its own default form instances. They should pin down that a name maps to the right index and that an unknown name keeps the previous one. In demo mode nothing should be read, and datachangeflg should end up True.